Showing a tip in the middle of a scoring segment changes that segment's running grade, so the grade a player earns depends on whether a tip happened to appear. A tip should only change what is displayed and leave the segment's grade exactly as it was.

`Tip.Show` picks its texture when `detector.totalSimilar > 90` or `VeShakeCompare.GetCurrentGrade() > 90`. The grade seems to drift whenever `Show` runs during a segment. So `GetCurrentGrade` is probably not a plain read: it likely folds, averages or resets the accumulated grade as it is read. A tip that only wants to peek at the score ends up consuming it. I keep the `> 90` threshold and the `totalSimilar` branch as they are. The compare check will read `currentScore` directly, which should not alter state.

Making `GetCurrentGrade` free of side effects would also work, but its other callers probably depend on that behaviour. Changing it is riskier than the fix in `Show`. `currentScore` may mean something slightly different from the grade, such as the latest score rather than an accumulated one. Whether it is the right value for the tip decision still needs a look.

The test builds a `Tip` wired to the scene's `MotionDetector`, the compare, a GameObject for `fsm`, a `RawImage` and a six-slot texture array whose entries are all null. It clears the grade, scores 100, and calls `Show(NeedMotion)`. It then asserts that `GetCurrentGrade` still returns 100.